The AuthenticationMode enum carries a set of alias names (Integrated, SqlServer, Basic, TextLogin, NoAuthentication) that duplicate its real members. Different parts of the search system use different names for the same mode, which makes the code confusing. Collapse the enum to one name per mode and update every caller.

In this connection-string wrapper, uid and pwd are added after the base connection string, so they override any values it already holds. Both are set to blank when DBLogin.AuthenticationType equals AuthenticationMode.Integrated, and otherwise to the stored UserAccount and Password. Integrated is only an alias that equals ServiceAccount. Once the enum drops its aliases and keeps only ServiceAccount, Impersonate, None and AlternateCredentials, this comparison no longer compiles. Because the alias has the same value, comparing against ServiceAccount keeps the behaviour exactly as it is: service-account logins still get blank uid/pwd, and every other mode, Impersonate included, still passes its credentials through.

I could keep the aliases and mark them obsolete, but that leaves two names for each mode, which is the very problem. The sibling SQL wrapper, the CEWS bindings and the web app controller need the same renaming. A test should check that ServiceAccount produces empty uid/pwd and that AlternateCredentials passes the user and password through.